Sending an error report by e-mail from the error window does not work. The code that builds the request produces an HTML form fragment and then hands it to WebRequest.Create as if it were an address, so the report never reaches the support site's e-mail page. The report (e-mail, program name, version, licence, reproduction steps and error message) should actually be delivered when the user sends it. The request should also not leave its response open afterwards.

Right now Content() fills a StringBuilder with a "<form method='get'>" tag followed by hidden input elements named email, program, version, license, reproductionsteps and errormessage, each with a URL-encoded value. The send method passes that string straight to WebRequest.Create. That call expects a URI, so markup like this cannot be a valid request target. It probably throws and lands in the catch block, and nothing is sent. The form-building looks like it was written for a browser page, not for a direct request.

I'll have Content() return a real GET URL instead. It starts with the support site's emailme.aspx address, then a query string with Email, ProgramName, Version, License, Steps and Message. I keep HttpUtility.UrlEncode on every value, so spaces, ampersands and newlines in the steps or the exception message don't break the query. I still need to check that the server page expects exactly these parameter names. Long reproduction steps could make the URL very long, which is worth keeping in mind. Since only success or an exception matters, I'll dispose the result of GetResponse here and in the other sender that uses GenerateUrl, so connections aren't left open. A test should check that Content() returns an absolute URI that WebRequest.Create accepts, and that the encoded values round-trip through the query string.